Two table tests send the hand's groups in exactly the same way. Each records how many messages the server has received so far, asks the board to send the result card, waits, and confirms the dialog. Because the sequence is repeated by hand, the copies can drift apart and new tests have to copy it again. I want a single shared step for this, with both tests keeping their current behaviour.

Today both tests inline the same four steps. They save `server.Received.Count` into `before`, call `board.requestResultCard()`, wait 0.2 seconds, and then answer yes on `controller.dialogGames.dialogConfirmMessage`. Afterwards each test uses `before` in its own way. One passes it to `Sent(game, "RESULT_CARD", before)` and checks that the groups sum to 13 cards. The other checks that no RESULT_CARD appears in `server.Received.Skip(before)`. The steps themselves are the same in both tests, so I'll move them into one private helper that takes the game and the board and returns the count taken before the send. Each call site then reduces to `before = SendGroups(game, board)`.

The helper cannot see each test's local `controller`. I could pass the controller in as a third argument. Instead I'll get it from the board with `board.GetComponent<GameBoardController>()`. That keeps the signature to what is actually being sent and assumes the controller lives on the same GameObject as the view. That is probably the case in this setup, but I should check it. The count must still be read before `requestResultCard`, or the later assertions would skip the message they are looking for. No production code changes. The two existing tests are the check: they should pass unchanged, with the 13-card sum and the no-RESULT_CARD assertion both holding.